Across the RTCDesigner code, many methods open by creating a StringBuilder that is never used. The designer form does this with sError in almost every handler, and other classes use names like sb, strBldr, JS_CODE or parRole. These locals are never appended to or read. They add noise, probably cause unused-variable warnings, and allocate an object on every call to frequently hit handlers such as OnGetName and OnGetTooltip. I want these dead declarations gone everywhere, with no change at all to what any method does or how it reports errors.

In this designer form, nearly every method starts with `var sError = new StringBuilder();`, and one with `StringBuilder sError = new StringBuilder();`, before its try block. That covers IntFormLoad, IntEndModal, OnSendMessage, IntFormUnload, Form_Activate, Form_Deactivate, the tree and filter-panel handlers, CambiaPersonalizzazione, Salva, Annulla, AggiornaEditor, AggiornaProperties, AggiornaWebCaption, MostraProprietà, CambiaConfigurazione, CheckOggettimodificati, SvuotaConfigurazione, ShowInTree, and PAN_PANNEDIFILTR_InitFields. CMDS_TOOLBARFORM_OnOpenPopup is a method whose only statement is that declaration. In the hunks I'm looking at, sError is never appended to or read. Errors go through `MainFrm.ErrObj.ProcError(...)` with a fixed form name, a fixed method name and the exception. The builder plays no part in error reporting.

The cause looks like a standing per-method template that creates a scratch builder whether or not the body needs one. The same pattern appears in the other classes that change with this one. Application puts strBldr under a "Variables Section" comment. Others use JS_CODE, sbName, parRole, myCounters, ErrorSource, MacroSB and sb. Because the name differs from class to class, I can't find them all with one search for a single identifier. I have to look at each declaration and confirm the variable is never used afterwards.

The simplest fix would be to delete the declarations and nothing else. The alternatives the code seems to invite are worse. One is to actually use sError, for example to collect context for ProcError. That would change what gets reported, and the task is strictly cleanup. The other is to suppress the warning with a pragma, which keeps the allocation and the clutter. Deleting the lines is the only option that leaves behaviour exactly as it is. In Application I'll also drop the "// Variables Section" comment, because it would label nothing once strBldr is gone. The "// Statement Section" comments can stay.

Edge cases. Before deleting a declaration I have to confirm no later line in that method's body uses the name. These hunks show only the first few lines of each method, so every body needs a scan through to its catch block. If any method really does use its builder, I leave that one alone. CMDS_TOOLBARFORM_OnOpenPopup ends up with an empty body. That is fine, because it is a public event hook with no return value, and its signature must stay as it is. PAN_PANNEDIFILTR_InitFields has no try block, so its declaration is simply the first statement and removing it is trivial. Removing a local changes nothing at runtime except skipping one allocation per call.

Once the declarations are gone, a `using System.Text;` directive may no longer be needed in some files, wherever StringBuilder was its only use. That still needs a check per file, and I won't remove a using I haven't verified. The one class that wrote `System.Text.StringBuilder` in full doesn't depend on a using at all. There are more files in the same namespace that probably follow the same template, so I'll sweep them as well to keep the cleanup consistent.

For verification, the key check is a clean build. There's no new behaviour to test directly. A smoke run of the designer should still confirm a few things: form load, show/hide of the properties window on activate and deactivate, save and cancel, configuration change, and tree names and tooltips in OnGetName and OnGetTooltip. All should behave exactly as before, and a forced exception should still reach ProcError with the same form and method names.